The tent's room limit does not yet control building. A player with enough coins should still be refused a new room once the number of bought rooms reaches the limit set by the tent's level. Upgrading the tent raises that limit, and after the upgrade the same free spot should open the room-type choice as usual. Spots next to an already bought room should stay visible the whole time. Without this rule, upgrading the tent does nothing useful for expansion, and its price and renown cost have no point.

Today, clicking a free BuildRoom in build mode probably checks only whether the player can pay before it opens the room-type choice and stores the spot in Game.roomToBuild. Game.roomsCount and Game.roomsLimit both exist, and the tent upgrade already moves roomsLimit to 2. Nothing seems to compare the two when a spot is picked. At tent level 0, one bought room already has to count as reaching the limit, because the third spot must be refused while there is plenty of money.

I want the check in the click path, not in whether a spot is shown. The neighbour of a bought room should stay visible (third.shown stays true) so the player sees where the next room will go. Hiding spots would also make it harder to show them again after an upgrade. When roomsCount has reached roomsLimit, the click should leave Game.menuType at DEFAULT and not start construction. I need to read the comparison as "reached or passed", so that equality blocks. After the tent moves to level 1, nothing else should have to be refreshed, and the same click should go through because the limit is read fresh each time.

The existing tent test grows to cover this. It needs 300 coins, so it presses the coin cheat three times. It buys the second room through RoomConstructionUI.Apply and checks (1, 200) for rooms and coins. It then checks that the third spot is shown but refused, and that the tent upgrade still costs 10 coins (200 becomes 190) and gives limit 2. Finally it closes the sign menu, enters build mode again and clicks the third spot. That should give ROOMTYPECHOICE with Game.roomToBuild set to that spot, and no exceptions.